This class names the WCF contract by its full `KNmDestuBD.ServiceReference` path. That path pins it to one generated namespace. If the service contract is imported or regenerated somewhere else, the channel field and the channel creation stop resolving. The class should resolve the contract through the file's imports so it keeps building and connecting.

The `com` field holds the current channel and starts as null. `Set_Appserver` aborts any previous channel through `IClientChannel` and builds a new one with `ServiceWrapper<...>(host, port).Channel`. Both places spell the contract as `KNmDestuBD.ServiceReference.IKNmDestuWCF`. That is the only coupling in this file to where the contract type lives. If the contract is now imported or generated elsewhere, those two references are what break. The simple fix is to use the bare `IKNmDestuWCF` name and let the file's using directives resolve it. Adding a different fully qualified path would just move the same coupling.

I still need to check that a using directive brings the right `IKNmDestuWCF` into scope. I also need to check that no second type with that name is visible, because an ambiguity would either fail to compile or pick the wrong contract. The `IClientChannel` cast and the abort-on-reconnect logic keep working, since they don't depend on the namespace. A test should build the project, call `Set_Appserver`, and confirm a call through `com` reaches the service. It should also confirm that calling `Set_Appserver` a second time still aborts the old channel.